The corrections list (Korrekturliste) can only be narrowed to one observation. Otherwise it shows the corrections of every observation. The places module is getting views beside the list, the same way the observation form has them. Among those views, the corrections should be limited to the observations of the selected place. Without that, the view either shows every correction in the database or shows nothing useful for a place. That makes it of no use for checking one place's data.

Right now KorrekturElemente_List has only GUID_Daten to narrow by. Its SelectSQL wraps a join of tblKorrekturElemente with tblDaten in a subquery. Conditions adds "guid_daten = @p0" when GUID_Daten is set and adds nothing when it is empty. So with no observation set, the list returns every correction. The places module now hosts a ctlZusatzfelder and calls RefreshViews with the selected place's GUID. The corrections view needs a way to filter by place, which is the observation's GUID_Ort in tblDaten.

I plan to add a second property, GUID_Ort, and to select d.GUID_Ort inside the subquery so the outer condition can use it. Conditions picks "guid_daten = @p0" first. If GUID_Daten is empty, it falls back to "guid_ort = @p1". With neither set it stays unfiltered, as before. A more specific observation always wins over the place. Parameters now passes both values, and the place condition refers to @p1. I still need to check how the base class numbers its parameters, so that passing two values is accepted when only one is used, or when neither is. The new column also has to be hidden in the grid, like guid_daten.

I expect the code that feeds ctlZusatzfelder to set GUID_Ort on the list when it is shown for a place. That part probably lives in the new shared control and still needs a check. A test should pin four cases. With only GUID_Ort set, the list shows only corrections of that place's observations. With both set, only the observation's corrections show. With neither set, all rows show. The guid_ort column stays hidden.